In the Enemy constructor that takes a spearFrame, the local holding the per-frame cell width is called y and the one holding the cell height is called x. A comment has to warn readers that the names are swapped. The locals should be named for what they hold so the frame arithmetic can be read at a glance. Behaviour must not change.

Today the constructor divides texture2d.Width by dimensionsX into a variable named y, and texture2d.Height by dimensionsY into one named x. It then places the spear's source rectangle at column spearFrame % dimensionsX times y and row spearFrame / dimensionsX times x. The math is correct. The labels are backwards, though, and only the comment keeps someone from "fixing" it into a bug. I'll rename them frameWidth and frameHeight and drop the comment, since the names now say what it said. Swapping the names back to x and y would make the multiplications look right too. I'll keep the grid-cell comment because it still explains the modulo and division.

Width and Height are still assigned from the inline divisions. I'll leave those alone rather than reuse the new locals, which keeps this a pure rename. The same cleanup of opaque local names (y, data) applies in the tile and weapon collision code. A regression check only needs to confirm that the spear source rectangle for a given frame, for example frame 5 on a 4-wide sheet, still lands on column 1, row 1.